Command states on the bars (enabled, checked and so on) often go stale. The periodic refresh is skipped whenever the window service is not the expected one, or while it reports that panels are changing. Popup-menu bars should also be created as proper popup command bars. Bars need to reflect current command state reliably.

Right now OnTimer casts ServiceManager.Windows to BdsWindowService and only calls UpdateCommands when that cast succeeds and PanelsChanged is false. If the window service is some other implementation, commands are never refreshed at all. While PanelsChanged stays set, every tick is thrown away. The command bar code also shouldn't depend on the window service's internals. So I'll have the timer call UpdateCommands on every tick. I still need to check that UpdateCommands copes with bars and panels that are mid-change, since it will now run during those transitions.

Separately, the CommandBarType.PopupMenu case builds a PopupMenuBar. I'll switch it to PopupCommandBar, passing the same BarManager from ServiceManager.Globals and the same name. This goes with the collection now skipping bars of type PopupMenu, rather than MenuContext, when it walks the visible bars. A test should pin down three things. A tick refreshes commands regardless of the window service. Creating a PopupMenu bar yields a PopupCommandBar with the given name. Popup bars are skipped in that walk over visible bars.